When a document is saved, its lines, line allocations and packaging-material allocations are stored with the right foreign keys, but their navigation back to the parent document or line is left unset. Code that reads those children afterwards, such as scan-terminal flows on customer orders, cannot reach the parent through navigation. Saved children should carry their parent references in memory.

In DBDocumentService, saving a document walks DocumentLines, each line's DocumentLineAllocations, and the document's PackagingMaterialAllocations. It sets only the scalar keys (DocumentId, DocumentLineId) before calling UpsertRowAsync. The navigation properties Document and DocumentLine stay null unless the caller happened to fill them. Later logic in the same request that follows allocation.DocumentLine or line.Document then sees null. That logic probably includes validation or the upsert itself. Another possibility is that the context attaches a stale instance. I'd rather assign the navigations right next to the keys than reload the graph or depend on EF fix-up after SaveChanges, because the objects are already at hand and this keeps key and navigation in step.

One edge case is line.Id. The allocation takes it after the line is upserted, and the navigation should point at that same line instance. I need to check that UpsertRowAsync does not choke on an entity graph that is now linked both ways, for example by attaching duplicates. A test should save an order like the fixture's "EC" customer order with lines 10 and 20. It should then check that every child's Document and DocumentLine are the saved instances and that no duplicate rows appear.